The CAN and RS485 tab visibility gets stuck. If a small channel count collapses some tabs and a later update brings the count back up to the maximum or higher, those tabs stay collapsed. The full set of channels can then no longer be reached.

A second problem appears when pressing OK. Tabs that are collapsed are still confirmed and copied back. Their view models may be stale, left over from an earlier and larger count. They can refuse the confirmation or write back settings the user cannot see.

Wanted: visibility always matches the current count, and OK confirms only the tabs the user can see.

Right now `VisibleTabItemCan` only touches visibility when `nCount < MaxCanCount`. `VisibleTabItemRs485` does the same with `MaxRs485Count`. When the count is at or above the maximum, the whole loop is skipped and every tab keeps whatever state it had. That is fine on first load. After a smaller count has collapsed tabs, though, a later full count never shows them again. The guard seems to assume the "all visible" state never changes, and that is not true once the method runs more than once.

The fix is to drop the guard and always run the loop over the whole range up to the maximum. The loop already handles every case: an index at or past `nCount` is collapsed, and anything below it is made visible. With a count of the maximum or more, every index is below `nCount`, so all tabs show. A count of zero still collapses everything. I could instead add an else branch that sets all tabs visible, but that repeats logic the loop already covers. I also thought about clamping `nCount` first, but the loop bound already keeps the indexing within the tab list. The RS485 method gets the same treatment. The SMBUS tab is still set visible at the end, as it is today.

The second half is `OnOk`. It walks `mainTabControl.Items`, and collapsed tabs are still in there. As a result, it confirms their view models too, and it stops at the first one that refuses, selecting that tab. That can select a tab the user cannot see, or copy back data from channels that no longer exist. I will skip any tab whose `Visibility` is not `Visible`. This is more direct than checking each tab's index against the current counts, because the visibility methods are now the single source of truth. The summary comment and the inline comment need to say this. The comment at the call site that explains zero collapsing every CAN tab "because zero is below MaxCanCount" should also lose that reasoning, since the guard is gone.

One thing to check: the new `OnOk` condition skips any non-Visible tab, including Hidden ones and any tab outside the CAN/RS485/SMBUS groups. I need to look at how the other tabs' visibility is set, so that no tab that should be confirmed ends up excluded. It is also worth checking whether `VisibleTabItemRs485` is ever called with a count larger than the tab list can handle. The loop bound should protect the indexing, but the inputs deserve a look.

Tests should cover three things. First, apply a small count, then the maximum, then a count above the maximum, and assert every tab is visible each time, for both CAN and RS485. Second, apply zero and assert every tab in the group is collapsed. Third, shrink the count after configuring a larger one, make a collapsed tab's view model refuse, and assert that `OnOk` returns true and does not select that tab.